When a job carries both a push-button backup monitor and a ThreatCon monitor, opening its schedule editor and applying from the triggers page drops one of them. Only one of those monitors survives the round trip. This silently changes how the job is triggered, even though the user never touched either setting, because the page has no checkbox for them. Both should be kept.

SetDetails on the triggers page rebuilds m_alMonitors from what Apply built. It then scans the job's existing monitors for PushButtonBackupMonitor or ThreatConMonitor, which the page has no checkbox for, and carries them over. The loop breaks after the first match, and the summary comment even says "only the first" is carried over. So a job with both a push-button and a ThreatCon monitor loses whichever comes second. The fix is to drop the break so every matching monitor is added, and to reword the comment to say every one is carried over. I could special-case one of each type instead. But removing the break is simpler and also keeps any duplicates the job already has, rather than quietly deduplicating them.

The test should build a job with no one-touch drive, so there is no devices page. It gives the job both monitor kinds and opens RADSchedule. It invokes the private load handler by reflection so Apply builds the list, applies the page and the dialog, then reads the job back from EngineState. It should assert that both a PushButtonBackupMonitor and a ThreatConMonitor remain.